When a search has more than one SNMP setting that reaches the same device, for example two settings for the same address and subnet, the device is reported as found once per setting instead of once per search. Anyone listening for found events sees duplicates and has to filter them out. The wanted behaviour is that one search reports each device address once, however many of its settings the device answers. A second search on the same object should still report the device again. A test with two identical settings should pin this down.

In the search library, `Execute` runs once per setting pass and starts each run by replacing `foundDeviceList` with a new Hashtable. Found devices are only reported when their `IPAddress` is not already in that table, and the comment there claims de-duplication across all settings of one Execute run. Because the table is recreated at the start of every pass, a device that already answered under the first setting looks new again under the second. It is reported twice. The de-duplication only works inside a single pass, not across the search.

The fix I want is to reset `foundDeviceList` only when `nCurrentSearchSettingIndex` is 0, which is the first setting's pass. Later passes then add to the same table, and an address found earlier is skipped. `snmpObjectList` should still be reset on every pass, since it is per-pass working state. I could instead clear the table wherever a search is started. But `Execute` is where the table is created now, and putting the guard there keeps the change in one place. I still need to check that the index really returns to 0 when a search is run again on the same `CSearch`. If it does, the existing twice-run test should keep reporting the device on each run. I'll also reword the comment to say de-duplication covers one search rather than one Execute run.

On the test side, the private `Search` helper builds exactly one `CSnmpSetting` for 127.0.0.1 with community "public", port 161 and subnet 255.255.255.255. I'll give it a settings count and build that many identical settings in a loop. The existing callers, `SearchInside`, `SearchTwoOidsInside` and `SearchTwiceInside`, pass 1, so their expected output is unchanged. A new `SearchTwoSettingsInside` passes 2 and runs the same enterprise OID search.

The new fact, `SearchOfTwoSettingsReportsTheDeviceOnce`, should pin down the whole event sequence, not just the found count. That means progress 0.5, a single found line for 127.0.0.1 with MAC 00.11.22.33.44.55, OID 1.3.6.1.4.1.18334.1.2.1.2.1.1, name standin and port 50001, then progress 100.5, then end. Matching the full string also shows that both passes still run and report their progress, and that only the second found report is suppressed.